A character's detective-points bar is named after the existing object, not after the point name passed to Create. Calling Create again for a character that already has a bar returns null. Bars should carry the requested name so they can be registered and removed under it. A repeat request should return the character's existing bar.

Right now Init sets the game object's name from base.name, which is just the object's current name, so the namem argument is ignored. Anything that looks the bar up or removes it by the point's name will miss it. Create also always adds a child. Then Init sees parent.DP already set, returns false, and Create returns null. A second request for the same character therefore gives the caller nothing, and it probably leaves a stray child object behind. I'll assign namem in Init.

For the duplicate case, I'll check parent.DP at the top of Create and return the existing bar before AddChild runs. That way no extra child is ever created. I'll keep the parent.DP check in Init as a guard, but it should no longer trigger through Create. Note that a repeat request hands back the bar under its first name, even if a different name is asked for.

A test should cover three things. The bar's game object should carry the requested name. A second Create for the same character should return the same instance. The character should have only one bar.